In the item-details page, both comment handlers declare `res` as an empty string and then assign the `FaceBookSendComment` result to it on the next line. That is noise. The declaration should take the call's value directly so the handlers are easier to read, and the behaviour must not change.

Both handlers currently do the same thing. One posts a comment on the post named by the `PostId` query string, and the other replies to a comment using `commentID`. Each first writes `var res = "";` and then overwrites it with the return of `fbClassObj.FaceBookSendComment(...)`. The empty-string initial value is never read. It is replaced before `res.Replace("API ERROR Comment:", "")` feeds the deserializer. So I can declare `res` with the call as its initializer and nothing changes. The arguments, the prefix-stripping and the JSON parsing all stay as they are. Because the method probably returns a string, `var` still infers a string. If it returned something else, the existing `Replace` call would already show that.

This belongs to a wider tidy-up of the same kind in other files: needless temporaries are inlined and placeholder variables are renamed. No caller or signature changes, so no other code has to adapt. There is no new edge case. A null return from the call would throw at `Replace` both before and after the change. A test only needs to confirm that a non-empty comment still posts and that the response is parsed the same way in both handlers.